Plate and attachment drawings in the generated PDF reports are embedded without regard to the resolution at which they are rendered, so their size or sharpness on the page may not match the column space they were drawn for. Every report should embed them at the correct render resolution.

Today each report renders the drawing into memory with getPictureFlaeche, or getPictureAnbauteil for attachments, at a target width such as the last column's width minus 20. It then passes the bytes through BildQuelle into AddImage. The image's intrinsic size probably depends on its pixel count and DPI, and nothing ties that DPI to the resolution the bitmap was rendered at. The embedded image therefore probably does not match the intended width. The following code, which uses the DimxText/DimyText ratio to decide between width and height limits, builds on that mismatch.

Changing BildQuelle alone is not enough, because it only produces the source. The resolution probably has to be set on the Image that AddImage returns. I'll write one helper that takes the AddImage method group, so it works for paragraphs, table cells and text frames, and returns the Image so the ratio and sizing code stays as it is. Every report view needs the same call. A test should check that the embedded image resolution matches the render resolution in each view.